The tween helpers in the shared Values class carry redundant casts when they fetch their TweenAlpha and TweenScale components. This is part of a wider cleanup of noise like this across the scripts. It should make the helpers easier to read, with no change in behaviour.

In startTweenAlpha and startTweenScale, the generic call GetComponent<TweenAlpha>() already returns a TweenAlpha, and GetComponent<TweenScale>() already returns a TweenScale. The trailing "as TweenAlpha" and "as TweenScale" therefore do nothing except add noise and suggest a conversion might be happening. Dropping them gives the same static type and the same runtime result. If the component is missing, the result is still null, and the next assignment to from fails just as it does today. I leave that null case alone because this is a readability pass, not a change in behaviour.

The same kind of cleanup goes on in other scripts. That includes inlining single-use locals, removing a redundant long cast where day is already multiplied by a long literal, and removing float casts on the frY/enY entries in HelpPositioner. No callers need to change. A test worth pinning down is that both helpers still set from, to and duration on the existing tween component of the target.